Generated entity classes such as SpecialOffer build instance names from a shared static counter. The counter is lowered when the garbage collector finalizes an instance, so two live objects can end up with the same name. Instance names should be unique for the life of the process, whatever the garbage collector does.

Today the SpecialOffer constructor increments the static InstanceCount and builds instanceName from schema_name, name and the counter. A finalizer decrements the counter. Finalizers run whenever the collector decides to run them. Once an earlier instance is collected, the next one built reuses a suffix that a still-live object may already carry. The comments even admit that names can repeat. Finalizers also cost something, because every instance becomes finalizable. The counter is not a reliable count of live objects either. I could keep the decrement and track live objects another way, or use IDisposable, but nothing needs a live count. Uniqueness is what matters. So I am dropping the finalizer and letting the counter only rise.

The same pattern is in CountryRegion, EmployeeThree, Personnel, vAdditionalContactInfo, ShoppingCartItem, Illustration, ProductModel, ProductProductPhoto and ProductDescription. Probably other generated classes have it too and still need a look. Comments that describe finalizer behaviour have to be updated to say the counter never falls. The increment is still not thread-safe, but I am leaving that alone here. A test should create instances, force collection and finalization, create more, and check that every instanceName is distinct.